When the client loads the brands activated for an account from a query, the brand manager has no proper way to make an item for each row it fills. Those rows should become full brand items, each with a fresh RID and SN, and be added to the manager's table. Then the activated brands read from the server show up and work like brands created locally.

Today this manager makes items in one place only, Create(AAccountCode, ABrandID). It builds a CAccountBrandDefine from m_SysConfigRole for an account and brand the caller names. The query path, which fills objects from the activated brands the server returns (T_UserActivateBrands via the new account brand service), needs an item factory that takes no arguments. The base class probably calls CreateCtrlItem while FillObject runs, and without an override it can't build the right item. Reusing Create isn't an option, since it requires an account code and a brand ID that the filled row supplies afterwards.

So I will override CreateCtrlItem. It will build the define, call NewItem, assign RID and SN from GetNewID on "m_rid" and "m_sn", then AddItem. m_rid is the primary key of m_DataTable, so each filled item needs its own fresh ID. I still need to check that FillObject then overwrites the row's fields with the queried values. A test should fill the manager with several activated brands and confirm that each one becomes an item with distinct RIDs and the queried brand IDs.